The fixed-size array classes FixAStr, FixAByte, FixABool, FixAReal and FixAInt have no single call that resets every element to its type's empty value: "" for strings, 0 for numbers, false for booleans. Generated code and callers that need to clear a fixed array in place must loop over it by hand. A uniform reset operation on each of these classes is wanted, so clearing looks the same everywhere.

Each fixed-array class ends with a copy method that builds a new instance and sets its Count_items from this.Count. Each already has a typed setter: set_str, set_byte, set_bool, set_real and set_int. No class has a method that clears the existing contents. I add a public Nullify to each class. It loops from 0 up to Count and writes the neutral value through that class's own setter. The array keeps its length and only the contents change, and any logic the setter runs is still applied. I prefer this to reallocating the storage or setting Count_items, because existing references keep pointing at the same object. The other generator and compiler changes probably rely on being able to emit a call like this for fixed arrays, but I still need to check where it is emitted.

Edge cases are few. A zero-length array does nothing. FixAReal takes an integer literal 0, which is fine as long as set_real accepts a widened value. A test should fill each of the five kinds of array, call Nullify, then check that Count is unchanged and that every element equals its neutral value. For strings that means "" and not null.